The BackBlaze storage helper classes cannot be extended from other source files, because each is declared as a single closed class. These are the list-state, bucket list, key, key list and key list state types. We want them open to companion declarations in the same namespace, so extra members can live separately without editing these files.

Right now TElBackBlazeDataStorageListState, TElBackBlazeDataStorageBucketList and TElBackBlazeDataStorageKey are plain public classes deriving from TSBDisposableBase. So are TElBackBlazeDataStorageKeyList and TElBackBlazeDataStorageKeyListState in the neighbouring file. A second declaration of any of them elsewhere would conflict with the first. Marking every declaration `partial` lets further pieces be written in separate files. Members, base class and visibility stay as they are. Subclassing is the other route, but it would bring in new types that callers would have to switch to, and the protected internal fields and owner links would not carry over cleanly.

Every declaration of a partial type must carry the modifier. If one is missed, the build fails. Any base class named in a companion part must match TSBDisposableBase or be left out. The remaining changed files probably add the companion parts or mark further types in this family, and they still need a check for consistency. A test only needs to confirm that the assembly compiles and that existing behaviour, such as the key's LoadFromJSON and Assign, is unchanged.